Saving a product's commodity-type settings does not work. Existing settings for the product may be cleared, but the new row is never stored correctly, and the method reports success or failure based on the wrong statement. Saving should replace the product's existing setting with one new row holding the product id and the chosen values, and the return value should say whether that save went through. Separately, the paged list of items awaiting check comes back in no particular order within a page. It should be newest first, matching the order used to pick the page.

The save method splits `commodityBtypeid` on commas and steps through it in pairs. For each pair it appends values to two strings in step. `strSQL` is an INSERT into `ptype_set(Ptype_Id,Commodity_type,UserDefined)` that opens with `VALUES('` but never puts the product id in. Its first value is therefore empty, and the string is never closed with `')`. `ptypeDelete` is a DELETE that opens a parenthesis after the Ptype_Id condition, gets the same values glued on, and then ends with `')` followed by the escaped product id. That DELETE is not valid SQL. The method first runs a batch made of a DELETE plus the unclosed INSERT and throws its row count away in `num`. It then runs the broken `ptypeDelete` and returns that result. The `DateTime.Now` argument to the format call is never used either.

The fix is to drop the second statement. I'll build one INSERT that starts with the escaped `ptypeid`, appends the values from the loop, and closes with `')`. I'll keep the existing format that puts the `DELETE ... WHERE Ptype_Id = '{1}'` in front of it, so the replace happens in one batch and one execution. The method then returns whether that execution affected more than zero rows. Since the batch includes the insert, a working save should count at least that row. I prefer this to patching `ptypeDelete` into a valid DELETE, because the existing `str` already holds the right delete-then-insert shape. The second statement adds nothing but a second round trip and a misleading return value. `num`, `strInsert` and `ptypeDelete` all go away. All pieces of input that reach the SQL keep going through `EscapeSqlLiteral`, as they do now.

One edge case still needs a look. The INSERT names three columns, but the number of values depends on how many pairs `commodityBtypeid` holds. I should check what callers pass so the value count probably lines up with Ptype_Id plus two more. The branch that writes a literal `1` stays as it is.

In the paging method, the inner `select top {1} Ready_Id ... ORDER BY CreateDate desc` decides which rows to skip. The outer `select top {0} *` has no ORDER BY, so the page's contents and order are left to the server. Adding `ORDER BY CreateDate desc` to the outer query makes the page match the skip order.

Tests should pin down these cases:
- After a save, `ptype_set` holds exactly one row for the product, with the expected Commodity_type and UserDefined values, and any earlier rows are gone.
- Saving twice does not leave duplicate rows.
- The method returns true on success.
- A page of the check list is sorted by CreateDate descending.
- Adjacent pages do not overlap.